When the gateway's send-logs request fails, the client should answer with the intended JSON-RPC error: code -32000 for a failed collection, -33000 when unsupported, -32600 for an invalid request, plus a readable message. Saved log packages should also include the app shortcuts.

Today the send-logs handler in the control channel raises RemoteInvocationException with codes -33000, -32000 and -32600. That type probably describes an error received from a remote peer. Raised inside our own handler, the RPC layer likely doesn't send its code and message to the gateway as they are. LocalRpcException with ErrorCode set is the type meant for a server-side method to choose its error reply, so I switch all three throws to it. The message texts stay exactly as they are.

The gateway test should pin down both paths. On success, the uploaded package must contain logs/application/application.log; for that check I make LogTests.Entries internal. On failure, a request with no id should probably make the upload fail with a 404. The test then asserts code -32000 and the message "Failed to collect logs. HTTP 404 Not Found". The upload check moves out of LogTests. The save-logs test there instead checks that info/app-shortcuts.json carries the wiki shortcut, which the package builder now writes from what OnSaveLogs returns.